The rail network collision trigger sometimes turns itself off while the player is still standing inside its collider, because the distance check far away from the trigger point overrides it. It also misbehaves when no player object exists yet. The trigger should stay active for as long as the player is inside the collider, and it should cope quietly with a missing player.

Right now `trigger` is set by two sources. The trigger enter and stay callbacks set it true for an object tagged "Player", and the exit callback sets it false. The per-frame distance check also sets it false whenever `distance` exceeds `triggerDistance + 50f`. For a large collider, or one whose reference point sits away from where the player enters, the distance check clears `trigger` even though the physics callbacks say the player is inside. I will keep a separate private flag, `colInside`, that only the collider callbacks write: true on enter and stay, false on exit. The far-distance branch then clears `trigger` only when `colInside` is false. I'm not merging the two into one boolean, because the distance logic still needs to set and clear `trigger` on its own.

The player lookup calls `FindGameObjectWithTag`, which can return null. I probably need to return early in that case, so the distance calculation never reads from a null `player`. A test should put the player inside the collider but beyond `triggerDistance + 50f` and check that `trigger` stays true. It should also check that after exit the far check clears `trigger` again, and that a frame with no player raises no error.